Three loading bugs in the project database importer need fixing. First, loading the separate-section data only works if some earlier step has already put an "Info" table into the DataSet. If it has not, building the Info→Separate relation fails. Second, the "Other" and "Sbb" tables get Combine's column layout, so their real columns do not match when they are filled later. Third, a Cost sheet that has rows named both "税金" and "增值税" crashes the rate lookup with a duplicate-key error. Each case should load without error and give the right schema or rate.

Right now the method that sets up the Separate schema turns on MissingSchemaAction.AddWithKey and calls FillSchema for Separate. Then it adds the "InfoSeparate" relation from ds.Tables["Info"].Columns["Gcid"]. It never loads Info itself; the comment admits the table must already be in ds. If no caller has put it there, ds.Tables["Info"] is null and the relation fails. The simplest fix is to load Info's schema in the same place, with the same pattern as the other tables: set the command to "SELECT * FROM Info WHERE Gcid = 0" and call FillSchema into "Info". I put it before Separate so the parent exists first. I also replace the comment so it no longer says the table comes from outside. I still need to check whether any caller already fills Info into the same DataSet. If one does, FillSchema should probably merge with the existing table, but that is worth a quick look.

The Other and Sbb schemas are read with "SELECT * FROM Combine WHERE Qtid = 0" and "... WHERE Sbid = 0" but stored under the names "Other" and "Sbb". The comment calls this deliberate. Still, ImportBeProReadGTB later fills these from the real Other and Sbb tables, so the columns and keys will not match. Qtid and Sbid are probably not even Combine columns. I point each query at its own table and trim the comment.

For the rates loop: a match is by substring in key order. On a match it adds pair.Value to rates, removes the matched key and breaks. "税金" and "增值税" both map to SJ, and removing one key leaves the other. So a later row that matches the other key calls rates.Add("SJ") again and throws. I could remove every key that shares the value, but that means a second pass over keyPairs inside the foreach. Guarding the Add with ContainsKey is smaller and keeps the rule that the first match wins. I keep the removal and the immediate break, since the break is what makes changing keyPairs inside the foreach workable. The comments are rewritten to drop the claim that a second match throws.

Tests should cover these cases. Load Separate into an empty DataSet and check that Info exists and the relation holds. Check that the Other and Sbb column sets match their own tables, not Combine. Feed a Cost set with a "税金" row then an "增值税" row and check that SJ takes the first rate without an exception. Also keep the case where a name contains both "管理" and "利润" and goes only to GLF.